When boundary edges are marked from ngon outlines, the edge that closes each ngon's boundary, from its last vertex back to its first, is never flagged. This leaves one gap per ngon in the boundary edge flags. Every edge of each ngon outline should be marked so the boundary comes out closed.

For each ngon not already in `alreadyDone`, the code takes `BoundaryVertexIndexList()`, walks the vertices, maps each pair to topology vertex indices, looks up the edge with `GetEdgeIndex`, and sets `_boundaryEdge` for it. The loop stops at `Length - 1` and pairs `jj` with `jj + 1`, so only consecutive pairs are visited. The existing comment already says the wrap-around edge is skipped. The boundary list is a closed loop, probably without the first vertex repeated at the end, so that last edge really is part of the boundary and stays unflagged.

The smallest fix is to run the loop over every index and take the second vertex as `(jj + 1) % Length`. That closes the loop without a special case after it. I also need to update the comment. One assumption needs checking: that the boundary list never repeats the first vertex at the end. If it did, the wrap would pair a vertex with itself and `GetEdgeIndex` would probably fail. A test on a simple quad ngon should check that all four outline edges come back flagged.